Sending the app to the background during the confession scene crashes it, because no music player exists at that point. Whenever the app is backgrounded, the song is stopped for good and does not come back on return. The story timer also keeps advancing while the app is away. Backgrounding should never crash, time should freeze while the app is hidden, and any song that was playing should resume on return.

Right now OnPause calls mp.Stop() and mp.Release() unconditionally. The comment above it assumes a player exists by the time the activity pauses, and that assumption is wrong. During the confession the code releases mp and keeps the released reference, so a pause there either hits a dead player or, if mp was never set, a null one. There is also no OnResume. Nothing restarts the song, and the System.Timers.Timer keeps firing while the activity is hidden. OnDestroy also never disposes the timer. I'll null out mp right after the confession releases it, so "no player" always means mp == null. OnPause then guards on that.

In OnPause I record whether timer.Enabled was true and stop the timer. If a player exists, I record IsPlaying and Looping, then stop it, release it and set it to null. OnResume restarts the timer only if it had been running. If music was playing, it calls PlayLoop or Play on NowPlaying, starting the track over. I would rather rebuild through the existing play helpers than keep a released player and seek it. I clear the music flag after using it so a later resume doesn't replay a stale song.

Tests should check two things. First, a pause and resume during the confession leaves Music null and does not crash. Second, after a pause, resume brings back the same track with the same looping state, and the next pause stops it again.